Some local variables in the MachGUI operator and chat handling code have names that are hard to read or mislead. A single-letter `e` holds a notification kind, and `tnOp2` sits next to a real `tnOp` TreeNode. They should get clear, descriptive names so the code is easier to maintain, with behaviour unchanged.

In the join-chat handling, the notification kind is picked by `ch.Private` (CoachJoinAnyOp or OperatorJoinAnyOp) and stored in a local named `e`. That name usually means an exception or event args, so a reader can easily misread it before it reaches NotifyOperator. I'll rename it `eNotification`, which keeps the `e` prefix for enums and says what it holds. Later, in the loop over `tnChatQ.Nodes`, `tnOp2` is a GuiOperator taken from `node.Tag`, yet its name suggests a second TreeNode beside `tnOp`. `nodeOperator` describes it better.

This is a rename only. Each name is local to its own block, and both new names must not clash with other locals in scope, which I still need to check. Related files get the same kind of cleanup, for example `GSS` becoming `sessChat` and `nSite` becoming `tnSite`. Nothing new needs testing, but a build plus the existing join and operator-tree behaviour should stay exactly the same.